Exporting or printing a device's parameter report ignores a failure to build the parameter data. It quietly writes or prints whatever rows it managed to build. A failed build should stop the export and the print, report the reason, and never produce an incomplete report that looks valid.

Both report paths set sourceDev to pDev and then call BuildParameterData. They discard its boolean result. The export path then opens a FileStream on exportPath with FileMode.Create and writes rows. The print path resets paraCount and sends a PrintDocument to "Microsoft Print to PDF". A comment in the print path admits that a failure still prints the rows built so far. The export path has the same gap with no comment. If the build fails partway, the user gets a truncated report file or PDF and no hint that anything went wrong.

Both calls already sit inside a try. The simplest consistent fix is to check the result and throw an Exception carrying GetDebugMsg(). That hands the failure to the existing error handling, whose contents I still need to check. Throwing before the FileStream is created also means a failed export does not create or truncate the target file. A test should pin this down: make BuildParameterData fail, then confirm no file appears at exportPath and the method reports failure.